The helper that builds pressable elements names its hover-text parameter `title`. That is ambiguous, because `title` is also the name of the visible heading text in the card-button code. The parameter should be named for what it does: supply the hover tooltip. Every call site in the detail card should use the clearer name.

In RichDetailCard two places build pressable elements through a shared helper. They pass `hover:` plus a named argument `title:`. One is the pill-shaped card button, which passes its `title` local. The other is each row in the device list, which passes the row's `name`. Both values are really the hover tooltip. Calling the parameter `title` collides with the card button's own `title` variable, so `title: title` reads as if it sets a heading. I want the parameter renamed to `tooltip` on the helper and every caller moved to it.

I'm doing a rename rather than adding a second parameter, because an overload would leave two names for one concept. The helper's signature is elsewhere and has to change too. Other callers across the project probably pass `title:` as well and need the same edit, or they won't compile. Behaviour shouldn't move: the same string still reaches the tooltip, and `Focusable = false` and the preview-mode guard on `selection.Choose` stay as they are. A test only needs to confirm that the card button and a picker row still expose their tooltip text.